The collection editor for the chart's owner object has fallen out of step with the owner's API: the members it uses to reach the owning chart and to listen for renderer changes now go by other names. The editor should follow them, so that Cancel and web charts still restore the snapshot correctly.

Today the editor snapshots the owner with SaveToString before the dialog opens and takes the chart from Col.owner.Chart. For web charts it hooks Restore to Col.owner.Renderer.Changed, because those charts redraw on renderer changes instead of using DesignEditLevel. Afterwards it reloads from Val when that is non-null and unhooks Restore by building a new delegate over the same target and method, which compares equal to the one added. The owner type now exposes the chart as OwnerChart and the change notification as Changed2 on Res, in line with the renames elsewhere (for example AreaCore becoming ChartObject). I could keep the old names as aliases on the owner, but two names for one member invite the subscribe and the unsubscribe drifting apart.

So I rename both sides together. If only one side moved, Restore would either never fire or stay attached and keep reloading stale state after the dialog closes. When OwnerChart is null, nothing is subscribed. The later unsubscribe is probably harmless in that case, because removing a handler that was never added does nothing. A test should open and cancel the editor on a web chart, check that the owner's state is restored, and check that later renderer changes no longer call Restore.